The synchronization log in T_SL never stores the synchronization message when a new entry is first written, so the message is lost for fresh records. Re-saving an unchanged existing entry also causes a needless database update. The message should be kept on insert, and identical entries should be skipped.

Right now the save method checks for an existing log row. If one is found, it copies the ID onto dmo and always calls Update(dmo). If not, it builds an insert into T_SL with only BillTypeID, TerminalBillID and RemoteBillID. That means dmo.SynchronousMessage is dropped on the first insert and can only reach the table through a later update, so a new entry has no message. I'll add SynchronousMessage to the insert columns and values, passed as the raw string since it isn't converted like the IDs. A null message probably needs checking against how InsertUtil.GetInsertSql handles null values.

For existing rows, I'll compare dmo with the loaded log through GetNeedUpdateItems and return true early when nothing differs. Skipping the write is simpler than patching Update, and it still reports success. I still need to check that GetNeedUpdateItems compares SynchronousMessage. Tests should cover three cases: an insert keeps the message, resaving an identical row leaves it unchanged, and a changed message gets updated.